Passwords that contain non-ASCII characters, such as accented letters, do not survive being saved. Asset scan passwords and integration definition passwords come back with those characters replaced, so the later connections and scans fail. Every character a user types should be stored and read back exactly.

In this data proxy, the scan password in the asset type save path and the password in the update method are turned into bytes with Encoding.ASCII and then Base64-encoded. ASCII turns every character outside 7-bit into '?', so the stored value is already corrupted before it reaches the database. The desktop pages, web dialogs, entities and agent services use the same ASCII convention when they encode and decode. Fixing only this file would leave mismatched sides, so every encode and every decode moves to UTF8 together. I am keeping Base64 and the column formats as they are. UTF-8 is the natural choice because it encodes plain ASCII text to the same bytes, so passwords already stored in ASCII still decode to the same string.

Passwords that were corrupted earlier cannot be recovered and have to be entered again. Base64 of UTF-8 is longer when multibyte characters are present, so the 50-character @password parameter probably needs a check against long passwords. The agent service comment still says "decoded as ASCII" and should be corrected. Tests should cover a round trip of a non-ASCII password and confirm that an existing ASCII-encoded value decodes unchanged.